The triangle collection's Draw method does its own device lookup, world-transform setup, per-item visibility and clip filtering, blend-dependent alpha handling and world reset. The other drawable collections get this from shared code in the base class, so this copy can drift from them and needs unsafe pointer code. I want triangle drawing to use that shared path. Triangles should still be drawn with summed vertex normals and the mean vertex colour, with alpha kept only while blending is on. Decimation in preview mode and LOD drawing should behave as before.

Right now Draw leaves early when the collection is invisible, deleted or the graph is in device-lost mode, and hands off to LodDraw where that applies. Otherwise it wraps the native device pointer in a Direct3DDevice and sets device.World from Transform's MatrixHandle through an unsafe cast, or to identity. It then walks items in steps of previewDecimation while previewing, skips hidden, deleted or clipped triangles, draws each one, and resets World to identity. Only the geometry and colour maths is specific to triangles. The rest repeats what the base class's DrawItems and Blend helpers probably already do for the sibling collections.

So I plan to keep the early-outs, the LodDraw branch and the step calculation in this method and pass DrawItems a callback for each triangle. The callback casts the feature to TriangleFeature, sums the three normals, averages all four colour channels including alpha, and passes the result through Blend. I'm not inlining a blend flag again, because the point is to have one rule for when alpha survives. Blend probably forces alpha to 255 when BlendSettings is null or disabled, which would match the old ternary, but I need to check that. The unsafe modifier and the System and Direct3D usings can then go, since the pointer cast, IntPtr and the explicit Direct3DDevice type are no longer in this file. The lambda's device parameter gets its type by inference.

What I still have to check in DrawItems: it should take the transform from this collection's Transform, or identity when that is null. It should skip items that are not Visible or are Deleted, and apply the clip field against camera.IsVisible. It should honour the step so decimation still starts at index zero, and restore World to identity afterwards. The old code did not restore World if a draw threw, so a helper that uses try/finally would be a harmless improvement.

Tests should cover three things. Alpha is the mean alpha with blending enabled and 255 without it. Decimation draws items at indices 0, step, 2·step and so on during preview only. Hidden, deleted and clipped triangles are still skipped, and World ends up back at identity.